The inventory window code is hard to read because its locals use terse or misleading names. The XP progress calculation uses n, n1 and ns for the current level's threshold, the next level's threshold and the player's XP. The array that decides which consumables get a Use button is called used, which reads like a list of items already consumed. I want these locals renamed to say what they hold, with no change at all to the progress percentage shown or to which items offer Use. That way the next person editing this window does not misread it.

In the stats refresh, the code reads GameMath.GetRequiredXP for the current level and for the level after it, plus PlayerProfile.current.xp. It then prints 100 * (xp − threshold) / (next − threshold) in the "0.0" format after Localizer.label_nextlevel. The comment above it gives a worked example. The single-letter names make the formula hard to check against that comment. In the details view, an array literal of GenericItems decides whether details_button_use is active. Its name, used, suggests the items have already been consumed, when it really lists the items that can be used.

I'll rename them to levelXP, nextLevelXP, xp and usableItems. The expressions, the item membership, the order and the formatting stay exactly the same. I'm keeping these as locals and not pulling the usable set into a shared field, even though the comment says Click_Details_Equip must handle the same set. Merging the two would be a behavioural refactor, and the sync between them still needs a separate look. The local xp shares its name with the profile field, but it is only reached through PlayerProfile.current, so nothing is shadowed. This fits with similar renames in sibling scripts, such as the inventory loop variables in the profile code and the daily gift pool.

No edge cases change. Equal thresholds would still divide by zero in double arithmetic, as they do now. There is nothing to wire up elsewhere, because the names are method-local. A test only needs to confirm the behaviour is unchanged. With thresholds of 100 and 200 and 150 XP, the label should read 50.0%. The Use button should appear for exactly the ten listed consumables and stay hidden for something like Compass.